In TestPage, the dictionary that collects conversion failures from FormVarsToDataRow is called "field", and the loop variable over it is "ValidateDict". Neither name says the entries are error messages, so the validation block is hard to follow. Rename them so the code reads as error handling, without changing behaviour.

Right now the page builds a Dictionary<string, string> named field and passes it to wwWebUtils.FormVarsToDataRow together with the "txt|chk" prefix filter. When Result is false, it loops over the entries as ValidateDict and writes each key and value, both HtmlEncoded, as an li line. The comment above the call says the dictionary holds failure details. That clashes with the name field, which suggests a single form field. ValidateDict sounds like a whole dictionary, not one KeyValuePair. Calling the collection errors and the loop variable error makes the loop read as "for each error", and it matches the comment.

This is only a rename. The types, the call arguments, the encoding of key and value, and the markup stay the same. I also update the comment so it says "errors" too. Both names are local to the method, so nothing outside it needs to change. Any test only needs to confirm the page still produces the same encoded list for failed conversions.